When the batch program runs with no arguments, it asks for the input and output files through file dialogs. No test covers that path. I want a test that answers those dialogs the way a user would, then checks that the run still produces the right report. Without one, this interactive entry point can break and nobody will notice.

Each batch test calls `Job.Run` with explicit files, so `mainbatch({})` is never run. In that case the program probably asks for the input name and then the output name through modal file dialogs. `WindowTests` already has a private `Answering` helper. It uses a 200 ms timer to find the first modal form, hand it to a callback, and then set its `DialogResult` to Cancel without condition. That works for dismissing boxes, but a callback that clicks Open would then have its result overwritten by Cancel. I'll move the helper into `Job` so both test classes can use it. It should cancel only when `DialogResult` is still None. The two existing calls in `WindowTests` will go through `Job.Answering` instead.

The test writes a small input file with two points 30 and 40 apart and a DIS command. It queues the input path and the output path. For each dialog it types the next name into the editable `ComboBox` (the one with DropDown style) and clicks the button whose text is "Open". It should check that both names were used, so that exactly two dialogs appeared, and that the output contains a distance of 50.0000.